The swipe handling in the list adapter compares the swipe direction against a bare literal 4 to decide whether to reveal an item's buttons. Readers can't tell what 4 means, and it could drift from the framework's value. The check should state plainly that a left swipe opens the buttons.

Right now OnItemSwipeDirection stores 4 in a local swipeToLeftDirection, sets ButtonsVisible on the item at that position to whether direction equals it, then calls NotifyItemChanged and records _lastSelectedPosition. The number is presumably the value of ItemTouchHelper.Left, and the doc comment just repeats "direction 4". I'll compare against ItemTouchHelper.Left directly instead of keeping a better-named local constant. The framework symbol is the source of truth, and the swipe callback already builds its swipe flags from ItemTouchHelper.Left | ItemTouchHelper.Right. That means importing Android.Support.V7.Widget.Helper and rewording the comment to say "a left swipe". The behaviour should be unchanged as long as the constant really is 4.

A right swipe, or any other direction, still hides the buttons. The same cleanup fits elsewhere too: the drawer lock modes 0 and 1 in the fragment base can use the DrawerLayout constants, and the redundant int casts can go. A test should check that a Left swipe shows the buttons, a Right swipe hides them, and the position is remembered.